The scene-building helpers in this partial Scene class carry an unexplained "R" prefix: RCollider, RPoints and REnemy. When you read a call like RCollider<BoxCollider>(...) you cannot tell what the helper does or what it returns. Someone new to the file has to open each helper to learn that it attaches a collider and hands the object back, builds a row of spawn-point transforms, or assembles an enemy prefab. I want these helpers to have descriptive names so the scene setup reads as plain intent. What gets built in the scene must stay exactly the same.

Right now the class has three small private static helpers. RCollider<T> adds a collider of type T to a GameObject with the given field values and returns the same GameObject, so calls can be nested inside Add<...>. RPoints takes a root path and a list of positions and creates child objects named P0, P1 and so on under that root. It returns their transforms as an array. REnemy<T> builds an enemy prefab: it sets the "Enemy" tag and adds a kinematic Rigidbody, a capsule collider, a Model child with an Animator, and the kit and circle renderers. For EnemyDefender it also sets the display field, and it adds a TackleRange trigger. All three are used heavily, and the "R" prefix says nothing about any of them. Why that prefix exists is unclear.

I'll name each helper after what the caller gets back. RCollider becomes WithCollider, because it returns the object it was given, now with a collider on it. That reads naturally when nested, as in Add<OutboundCollector>(WithCollider<BoxCollider>(...)). RPoints becomes Points, since it returns an array of point transforms. REnemy becomes EnemyPrefab, since it builds and returns a prefab.

One alternative is to drop the collider wrapper and call Add<T> directly. But Add<T> returns the component, and many call sites pass the GameObject on to another Add. Keeping the wrapper under a clearer name avoids rewriting those sites. The generic constraints stay as they are: Collider for WithCollider and Enemy for EnemyPrefab. The parameter lists and bodies stay untouched, so this is purely a rename.

Every call site in this file has to move with the rename. WithCollider covers the three outbound collectors, the goal triggers and posts, and the penalty area. It also covers the ball's sphere collider, its combo and enemy detectors, the goalkeeper box, the player's enemy detector, the bottle, the enemy capsule and the tackle range. Points covers the PlayerManager left and right spawn points, the EnemyManager pass and shoot spawn points, and the ItemManager spawn points. EnemyPrefab is called for all five enemy types in the EnemyManager setup.

Because Scene is a partial class, other parts of it might call these helpers too. I need to check the rest of the project for the old names before finishing, or the build will fail. I also need to confirm nothing else in Scene already declares a member called Points, EnemyPrefab or WithCollider, which would clash. Overloads with different parameter types would still compile, but they are worth a look anyway.

Object names, tags, field values and positions are all string literals or constants that don't change. So the generated scene should be identical, including names like "PlayerManager/Left/P0". A sensible check is to build the scene before and after the rename and compare the resulting hierarchy and component fields. They should match exactly, including the CapsuleCollider dimensions on enemies, the EnemyDefender display field, and the spawn-point counts and positions. Beyond that, a successful compile is the main proof that no call to the old names remains.